When SubContractItemToSubcontractItem is built with only the execution context, table provider and the two database contexts, its CompanyGroupConfiguration is never set. The insert-only mapping reads that configuration for company and vendor group values, so those inserts get no usable group settings. Every instance should carry the group configuration.

The class has two constructors. The first takes a CompanyGroupConfiguration and assigns it to the get-only CompanyGroupConfiguration property. The second takes only the execution context, table provider, conformed context and sdb context, and calls the base. It leaves the property null. The doc comment even says the property is "set only by the first constructor". The insert-only mapping dereferences this property for company and vendor group values, so an instance made through the second constructor probably fails or writes wrong values on insert.

I could make the mapping tolerate null, but then company and vendor group values still would not reach the insert. Instead I'll add groupConfig as the first parameter of the second constructor and assign it there, so every path sets the property. I'll also drop the "set only by the first constructor" wording from the comment. Any caller of the four-argument constructor, or a DI registration that builds it, now has to supply the configuration. Those call sites still need a look, since none of them change here. A test should build the class through the second constructor and confirm that the insert-only mapping uses the configured company and vendor group values.